When a channel booking is imported, the child positions each get a nightly price worked out from the booking's full channel total, the same total the adult position carries. This overstates the booking's revenue and can give Infinity or NaN for same-day stays. Child positions should be priced at zero, with the whole channel price on the adult position.

The child position `bps` currently sets `Tagespreis` to `obs.Gesamtpreis / bps.AnzNaechte`, which spreads the channel total over the nights. `Gesamtpreis` then takes that same `Tagespreis` value, not a per-night figure times the nights. The same total is probably already carried by the adult position as well, so every child adds a second share of the channel amount. When `AnzNaechte` is zero, the double division gives Infinity or NaN instead of throwing, and that value is stored silently. Setting `Tagespreis` to 0 solves both problems. I prefer this to guarding the division or splitting the total across the guests, because the channel reports one price for the whole booking and it belongs in one place.

The parallel child-position code for online bookings (`bposs`) has the same division and gets the same fix. `FVAbgabe` is already 0, and `Gesamtpreis` still follows `Tagespreis`. A test should import a booking with children, over several nights and also for a same-day stay. It should check that each child's `Tagespreis` and `Gesamtpreis` are 0 and that the booking total equals the channel price.